The shop tests drive the town's gacha machine, bingo board and town sign by tapping a bare GameObject built for the test, carrying only an Identity of the right type. So they never check that the real objects in the loaded town take the tap. The sign test also never checks that the sign's visible text shows the name or follows a rename.

The coin and diamond shop test stops after one refused purchase. It never checks that the shops close and open again from the HUD.

The lamp payment test calls the OK handler directly, which skips the crystal-use confirm step. Each test should go through the player's real path.

Today a static helper, Tap, builds a new GameObject named "Target" and gives it an Identity whose idType is set by hand. It passes that to a target action's UpdateTarget and then calls Run, ignoring what UpdateTarget returns. The gacha, bingo and town-sign tests all use it. That proves each action opens its widget for a given identifier type. It does not prove that the town scene actually contains a tappable object whose Identity the action accepts. The objects could lose their Identity, or carry the wrong type, and these tests would still pass.

So I want to drop the helper and take the real objects from the scene. For gacha and bingo, the Ground component on GameManager.Scene.Ground has gacha and bingoBoard fields. For the sign, there is a "TownNameSign" child under Ground. I pass each real object with its own Identity and assert that UpdateTarget returns ActionState.RunAsDefault before running. That return value is the action's own verdict on whether it would fire as the default, and it is a stronger check than just running. I could keep the helper and give it the real object, but each call site finds its object differently. The sign test also needs the object for more than the tap, so writing it out inline reads more clearly.

For the sign, the "TownName" child holds a TextMesh. Its text is probably filled in after entering the town, so I wait with RunFrames until it is non-empty before tapping. That way an empty sign counts as a failure, not a race. After the rename to "Maple Hill" is saved, I also wait until the TextMesh shows the new name. The rename test then covers what the player sees, not just the data held in DataManager.

The coin shop test ends on a refused purchase. I extend it to close the coin shop with OnClickClose and wait until WidgetManager reports it inactive. Then I reopen the diamond shop with the HUD's OnClickAddCrystal and check that it comes up expanded. I try an unpaid buy on slot "0" and wait for the wait panel and the in-progress purchase to settle. Crystals should be unchanged. Then I close that shop and reopen the coin shop with OnClickAddCoin. This catches a widget that stays half-active after closing, or one whose buy path breaks on a second open.

In the lamp payment test, calling payment.OnOkClick directly goes around the button. The real OK button, under "Child/Count", asks for confirmation on its first tap through a CrystalUseConfirmWidget. I fire the button's onClick with EventDelegate.Execute and wait for the confirm widget to appear. At that point crystals must be unchanged and the payment widget must still be expanded, so the first tap buys nothing. Then I fire the confirm's UIEventTrigger onClick on "Child/Msg". The existing checks stay as they are: the lamp is owned, coins are back to zero, the store lock is released, and crystals have dropped.

Firing the click delegates depends on these child paths staying stable. I accept that, because a renamed button is something the player would notice too. Nothing outside this test file needs to change. The tests should pin down that the real scene objects are accepted, that the sign text follows a rename, that the shops reopen cleanly and still refuse unpaid buys, and that crystals are spent only on the confirm's tap.